In the espionage menu, the counter that picks each team's progress and budget entry is called `yy`. That name sits right next to the pixel offset `y` and reads like a second vertical coordinate. Anyone changing this loop can easily mix the two up. Please give the counter a name that says it indexes the team arrays, so the bar-drawing code reads correctly. The menu must behave exactly as before.

Right now `Menue_Spionage` walks `dbInhalt` in steps of `ifS_.tSize` and draws one bar per entry, moving down the screen with `y += 40`. A separate counter, `yy`, starts at 0 and goes up by one at the bottom of each outer pass. It is used only to index `ifS_.spionageFortschritt` and `ifS_.spionageBudget`. So `yy` is really the team's position in those arrays, not a coordinate. Because it sits right beside `y` and has a near-identical name, someone could easily swap them. That would index the arrays by pixel offset, or place a bar by team number. The comment "Y HOCHZÄHLEN" makes the confusion worse.

The fix is a plain rename to `teamIndex` at its declaration, its increment, and every array access in this method. I could instead derive the index from `dbItem / ifS_.tSize`. But `teamIndex` is incremented once per outer pass, while `y += 40` sits inside a nested block, so a row may not be drawn for every pass. Whether the derived index always matches depends on where that increment sits relative to any `continue`. I won't change that arithmetic in a readability change. I'll leave the stale "Y HOCHZÄHLEN" comment alone. I'll leave `y` and the loop bounds alone too.

There is nothing else to change here, since the variable is local. A test, or a quick manual check, should confirm that each row still shows the same progress percentage and that moving a slider writes back to the same team's `spionageBudget` entry as before.